The class that answers "what custom role does this player have?" has an unclear name, and so do several of its members. Every caller in the HUD update loop, the chat handling, the meeting name highlighting and the RPC dispatch has to use that name, so the code is hard to read and hard to extend. The helpers that handle incoming RPCs have a similarly vague name. I want these to carry names that say what they are: role lookups, modifier data, RPC handling. Gameplay must not change at all; this is a readability cleanup.

In the HUD update loop, the role-dependent branches all go through ValTaskComp. IsOperative gates Common.OperativeGadgets.Update, IsArsonist gates Wrappers.Field.Update, IsLover forces the chat visible alongside the impostor-comms case, and IsSheriff both drives the sheriff kill button and allows CheckDecoyTargets. The logic is fine. The problem is that the name tells a reader nothing: a class called ValTaskComp holding IsSheriff or IsLover reads as if it were about tasks.

I'm renaming the class to CustomRoles. I'm keeping every predicate name and signature exactly as it is (IsOperative, IsArsonist, IsLover, IsSheriff, IsInformant, IsJester, SetSpecialCustomRoles). That keeps the change mechanical, and each call site stays identical apart from the qualifier. I considered wrapping the old class or adding a forwarding alias so callers could move over gradually. I'd rather not: two names for the same role table is exactly the confusion I'm trying to remove. I'm also leaving the surrounding conditions untouched, including their operator grouping and null checks, so nothing about when these branches fire can shift.

Once the class has a real name, its vaguely named members become the obvious next problem, so they change along with it. _Printer keyed by AdviseFlags with templateTask becomes Modifiers keyed by ModifierType with a Color field, which the lovers chat label colour uses. m_Template, used for the impostor colour in meeting highlighting, becomes ImpostorInfo. The RPC dispatcher's StructPredicate helpers (DragBody, DropBody, RevivePlayer, SetRoles, SyncSettings, SheriffKill, ActivateDisguise) move to RpcHandler. Some callers qualify the class through its namespace as Composer.ValTaskComp, so I need to search for the bare name and the qualified form alike. Any reference I miss fails the build rather than misbehaving, which makes the compiler the main safety net. Reflection or string-based lookups would not be caught that way, so those still need a look.

Since behaviour should be identical, the checks should confirm that nothing moved. The project should build cleanly. In a game, a sheriff should still see the kill button only while alive. Lovers should still get forced chat visibility and the correctly coloured "Lovers Chat" label. An Informant should still see highlighted roles in meetings. RPCs for dragging, reviving, role assignment and settings sync should still apply on non-host clients.